InstalledRoleProvider asks for a whole Exchange server environment even though it only needs to know whether the Edge, Hub and Mailbox roles are installed. Its Load also returns a bare object, which no longer matches how subset storages report results. The provider should depend only on role detection and return a proper loading result.

Right now InstalledRoleProvider takes an ISubsetTypeManager and an IExchangeServerEnvironment. Load builds a fresh IInstalledRoleSubset through CreateTargetSubset and fills IsEdge, IsHub and IsMailbox from three role flags on the environment. It then returns the subset typed as object. Only those three booleans are ever read, so a much narrower dependency is enough. I'm adding a small interface that exposes just IsHubTransportRoleExist, IsEdgeTransportRoleExist and IsMailboxRoleExist, and the constructor will take that instead. Tests can then stub role detection without a full environment. The null guard still covers both arguments, and I'll keep the field name for now to keep the change small.

ISubsetStorage probably now expects Load to return SubsetLoadingResult, so I wrap the subset in one instead of returning it bare. The environment class probably has to implement the new interface, and the DI registrations and any callers that cast Load's result still need checking. A test should confirm that each flag maps to its matching property, that each call returns a new subset, and that the result wraps that subset.